In this test setup, downloading every module takes a four-line foreach loop that is wordier than the rest of the method. I'd like the same downloads expressed more compactly so the test's setup reads in a few lines. Behaviour, including download order and blocking on each download, must stay the same.

Right now the test rewrites the assessment JSON to set MaxTrials to 1 and calls AssessmentSerialization.DownloadAssessments. It then loops over Enum.GetValues<ModuleType>() and calls ModuleLibrary.Download(module).Wait() for each value before running the battery. The loop is correct, but it is bulky next to the one-line setup calls around it. I'll turn the enum array into a list and use ForEach with a lambda that calls Download(x).Wait(). That keeps the sequential, blocking behaviour: each download finishes before the next one starts, in enum order.

I'm not switching to Task.WaitAll over all the downloads at once. That would make them run concurrently, and I don't know that ModuleLibrary handles parallel downloads safely. ToList needs System.Linq. The file already uses Prepend and Append, so that import is probably present, but I still need to check. No other code changes. The existing Assert.Contains on the panel output should pass unchanged.